The patient class keeps its card type in a private field with an unclear abbreviated name, `_klx`, which makes the card-code mapping hard to read. Rename it to something self-explanatory. Behaviour and the public `PatientCardType` property must not change.

The constructor reads `PATIENT_CARD_TYPE` from the first row of `dtPatient` and maps codes to short values. 910030 becomes "0" (医保卡), 910031 becomes "1" (农合卡), 910033 becomes "2" (社保卡), and 910032 or any other code becomes "9" (无社保卡). The result goes into `_klx`, which `PatientCardType` returns. The name `_klx` is unclear to anyone reading the class, unlike its siblings `_name`, `_gender` and `_birthday`. I'm renaming it to `_cardType` to match the property. This is part of a wider tidy-up that also fixes misspelled region names and renames loop variables elsewhere.

The field is private, so only the switch branches and the getter refer to it. The public property stays as it is. The XML builder still emits the `patient_klx` element from `PatientCardType`, and that tag is external output, so I leave it alone. This is a pure rename. A test should confirm that each code, plus an unknown code, still yields the same `PatientCardType` value.